CubeLogic carries casts that do nothing, which clutters the code and hides what actually happens. Examples are a `(float)` around an already-truncated z coordinate and a `(float)` on `swapframes` before dividing a vector. Tidy these away so the intent reads plainly, with behaviour left exactly as it is.

In the highlight update, CubeLogic snaps `HighlightCube` to the cube's position by truncating each component with `(int)`. The z component also gets an extra `(float)` cast, but the Vector3 constructor takes floats, so each int converts implicitly either way. In the swap setup, `interpolation` divides `swappos - transform.position` by `(float)swapframes`. Unity's Vector3 division operator takes a float divisor, so an int `swapframes` is promoted anyway. Neither cast changes the result; they just make one axis look special and suggest integer-division worries that don't apply.

I drop both casts and keep the `(int)` truncations, since those do real work. The same kind of cleanup is going into RotateLogic and GameLogic, with redundant `(float)`, `(int)` and `ToString()` calls removed, so this stays consistent with them. I should probably confirm that `swapframes` is an int or a float and not some other type. A quick check that highlight snapping and swap interpolation behave the same as before is enough to pin it.